The semi-quant worktable grid no longer builds against the shared worktable enums. It uses tab-key and compound-sort names that the other grids (main worktable, isotope-ratio) have stopped using. It also sits in the general data-analysis namespace alongside those other grids. I want the semi-quant grid and its helper classes grouped in their own namespace, and each grid identified by its own tab. Sort types should follow the common vocabulary, so that returning to a tab resets custom compound ordering the same way in every grid. Any names that become ambiguous should resolve to the intended types.

Today SQGridControl passes WorktableTabKey.Worktable to its base constructor and compares m_tabKey or the incoming tab key against that same value in three places: the move-to-default-sample routine, the row-activate navigation handler, and OnWorktableTabChange. Its sort field starts as CompoundKeySortType.GridOrder, and it checks for CustomSort. The other grids are moving to a shared set of names. The main worktable now keys itself as FullQuant and the isotope-ratio grid as IsotopeRatio. Both use Custom and Analyte for sorting. Against that enum, the semi-quant control's spellings either no longer exist or mean something else, so it has to follow.

For the tab key, I give the semi-quant control its own value, SemiQuant, in the constructor and in every guard. Each worktable tab should then be distinguishable, and each grid reacts only when its own tab is active. Reusing a generic "Worktable" value would leave the semi-quant and main grids ambiguous. For sorting, GridOrder becomes Analyte, both for the initial m_sortType and for the value written back to the navigator when a custom sort is active on return to the tab. CustomSort becomes Custom in all three checks. This matches what the IR and main grids now do in their tab-change handlers. A Japanese comment beside the reset still mentions GridOrder. The comments that say "Worktable tab" also now really mean the semi-quant tab. I leave their wording alone here, but they are stale.

Moving the file into the IcpSQGridControl sub-namespace, along with the trace switch class, the auto-review dialog, the command utilities, the cell filter and the flat-table property descriptor, changes how some unqualified names resolve. Two references need attention. First, the sample-type normalisation calls EnumUtils.ConvertToRestrictEnumKey. I fully qualify it as Agilent.MassMelvavelmetry.Icpms.EnumUtils, so it cannot bind to a same-named type that is probably reachable from the new namespace. Second, the nested-view checks currently name Agilent.MassMelvavelmetry.Icpms.SQTableViewMode. The tab-change handler, however, uses plain SQTableViewMode, which from inside the DataAnalysis tree resolves to the DataAnalysis type. That mismatch is probably wrong. I qualify both nested checks as Icpms.DataAnalysis.SQTableViewMode so all comparisons use one enum.

I considered keeping the old namespace and adding using aliases for the renamed enum members. That would not work, because enum member names cannot be aliased. It would also leave the semi-quant helpers mixed in with the IR and main-grid types, which the IR grid is already moving away from with its own IcpIRGridControl namespace.

Other code still needs a look. Anything that constructs SQGridControl or its dialog, command utilities or property descriptor by their old namespace will need a using directive or a qualified name. That probably includes the form or tab host that places the control and any designer files. Code that raises tab-change events with the old tab value, or sets the navigator to GridOrder or CustomSort, also has to move to the new names. If it doesn't, the semi-quant grid will silently stop responding to its tab.

Edge cases: OnWorktableTabChange must still act only when m_tabKey differs from the incoming key and the incoming key is SemiQuant, so a repeated event for the same tab stays a no-op. An empty batch, or one already on its first row, should still not move. A test should construct the control and confirm that its key is SemiQuant. It should raise a tab change from another tab with m_sortType set to Custom and check that the navigator's sort type becomes Analyte. It should also confirm that events carrying FullQuant or IsotopeRatio leave the semi-quant grid untouched, and that row activation in the nested view with custom sort still rebuilds the compound order for the newly selected sample.